In the editor grid, the modified flag on each row comes out inverted. Rows whose current value differs from the default show as unmodified, and rows that match the default show as modified. Rows with a null value never show as modified. The flag should be true exactly when the value differs from the default.

After the rows are filled, the loop overrides whatever the CurrentValue setter computed for IsModified. Today it sets IsModified to false when CurrentValue is null or when StringUtils.StringEquals says the value differs from DefaultValue. Otherwise it sets it to true. That is backwards. On top of that, the separate null check forces a null current value to count as unmodified even when the default is not null. I'll drop the null short-circuit and rely on StringEquals alone. The comment I'll write says null equals only null, so null against null reads as unmodified and null against a value reads as modified. Then I swap the two branches.

I'm keeping the override rather than trusting the setter's own result, because it is the deliberate final word before binding. I'll update the comment to match the new behaviour. It is probably worth checking how StringEquals treats null against an empty string. A test should cover four cases: equal values give false, differing values give true, null against null gives false, and null against a non-null default gives true.